Dialogs mark their default button inconsistently: `Ui.Button` is called with `defaultButton:`, `def:`, `primary:` or `highlight:`, all meaning the same thing. Callers should use one parameter name, `isDefault`, everywhere. The dialogs should keep behaving exactly as they do today.

In this file, the Scene Break and Drop Cap dialogs pass `defaultButton: true` to `Ui.Button` for Insert, and Cancel passes nothing. Elsewhere, Cancel buttons pass `def: false`, the Legal, Paste Preview and Numbering dialogs pass `primary: true`, and StartWindow passes `highlight: false`. Each of these spellings presumably matches a name the helper accepts now. The `Ui.Button` signature still needs a look, but the aim is one bool named `isDefault`, so every named argument has to change together or the build breaks.

Here I only swap `defaultButton:` for `isDefault:` and keep the value `true`. The lambdas stay as they are, and so does the rule that Insert alone updates `_last`. HeaderFooterDialog calls a `Button` helper of its own with `primary:`, and that call moves to `isDefault:` as well. A test, or at least a manual check, should confirm that Enter still triggers Insert in both dialogs and that Cancel is not the default.